The IFC parser tests leave files behind in the system temp directory on every run. Each call to the parse helper creates a fresh `ifc-<guid>` folder, and the placement and style test writes a stray `<guid>.ifc` file straight into temp. Nothing ever removes them. On build agents and developer machines these pile up over time. The tests should clean up every folder and file they create once the test class is done, and should not change what the tests check.

Right now `Parse` is a static helper on `BimIfcParserTests`. It creates a uniquely named folder under `Path.GetTempPath()`, writes `house.ifc` into it, and returns the folder path to the caller along with the nodes, the reader and the progress steps. `PlacementsComposeAndStylesColourTheProducts` skips the helper and writes a GUID-named `.ifc` directly into the temp root. Neither the helper nor these tests delete anything afterward, so each run leaves those folders and that file behind.

xUnit builds a new instance of the test class for every test and calls `Dispose` when the class implements `IDisposable`. That gives a natural per-test cleanup point. I'll keep a list of created folders on the instance, add a small `NewFolder` method that creates the folder and records it, and delete each recorded folder recursively in `Dispose`. Because `Parse` then needs instance state, it stops being static. Callers are presumably test methods in this class, but I should check that nothing static calls it.

The placement test should also get its file from `NewFolder()` instead of the temp root, so its file is cleaned up the same way. I considered try/finally blocks in each test, but the model part reader and `IfcStore` hold the files open inside their `using` scopes. Deleting in `Dispose` runs after those scopes end, so the handles should already be released.

The file still needs the usings for `List` and `Last()`, which are probably already present. Nothing new needs testing. What matters is that the existing tests still pass and leave no `ifc-*` folders behind.